The nested helper class that builds this resource dictionary's styles is called `ag`, and its root-object field is called `ayg`. Neither name says anything. Anyone reading the TimePicker, DatePicker, Picker, Slider, RadioButton or navigation-bar style code has to go back to the constructor to learn what `ayg` holds or what the class is for. The class and the field should have names that state their roles: one builds styles, the other is the root object passed to the XAML service providers. Behaviour must not change, and every partial declaration across the files must still compile as one class.

Right now the dictionary's constructor creates a private sealed partial class named `ag` and passes `this` into it. That constructor stores the dictionary twice, once in `__root` and once in `ayg`. The doc comments on those fields already say what they are: `__root` is the dictionary the styles are built for, and `ayg` is the root object that the XAML service providers report, which is the same dictionary. In this file, the TimePicker builder creates a fresh `XamlServiceProvider` and `SimpleValueTargetProvider` for every StaticResource lookup. Those are for Gray900 and White on the normal text colour, Gray300 and Gray600 on the disabled text colour, and White and Black on the background. Each one passes `ayg` as the root object. The code works; the names are just opaque.

The fix is a pure rename. I'll call the class `StyleBuilder`, since all it does is hold context and expose `Create…Style` methods. I'll call the field `rootObject`, because that is the role the providers give it: the root-object argument of `XamlServiceProvider` and the trailing object argument of `SimpleValueTargetProvider`. I considered folding `ayg` into `__root`, because both hold the same instance. That would also work, but it changes the shape of the class and erases a distinction the comments make on purpose. It also goes beyond a naming cleanup. Renaming keeps the meaning intact and leaves every call exactly as it was.

Because `ag` is partial and split across many files, each declaration has to be renamed together. Any leftover `partial class ag` would quietly become a separate nested class, and its methods would no longer be able to see the fields. The files involved are this one plus the navigation-bar, DatePicker, Picker, Slider, RadioButton and other style files, and the file that holds the constructor and fields. In the constructor, `ag styles = new ag(this)` becomes `StyleBuilder styles = new StyleBuilder(this)`, and the `internal ag(...)` constructor is renamed to match.

Every use of `ayg` has to change as well. That covers the inline provider construction here and the `ProvideStaticResource` helpers in the navigation-bar and DatePicker files, where `ayg` is passed to both providers. It also covers the `StaticResource` helper that calls `ayg.TryGetValue` before falling back to `Application.Current.Resources`. Its doc comment names the field in prose, so I'll update that text to say `rootObject` too. After that I'll search the project for any remaining standalone `ayg` or `ag` identifiers, to catch usages in files I haven't opened yet.

Edge cases are few, because nothing semantic moves. The class is private and nested, so no outside code can refer to it by name. Reflection or serialization that depends on the nested type name seems unlikely, but I'll still check for it. The parent arrays, the `Light`/`Dark` property lookups, the name-scope order (the local scope before `iNameScope`) and the `XmlLineInfo` positions all stay untouched. Other members such as `__root`, `iNameScope` and the `__x…` locals keep their names, so the scope of the change stays limited.

For tests, the main check is that the project compiles, since a missed partial or field reference shows up as a build error. After that, a test should construct the dictionary and confirm the button, checkbox, DatePicker, TimePicker and other styles are still added. It should also check that the TimePicker's AppThemeBinding resolves Gray900 and White for text, Gray300 and Gray600 when disabled, and White and Black for the background, the same as before. A missing key should still fail while the style is built, not when it is drawn.